When a module tree is built, packages excluded by the tree's package selector (for example, ones marked obsolete) still turn up as root package nodes when their metadata is added. A tree such as "Sales" should leave out an excluded package, along with its sub-packages and metadata. Otherwise the tree shows things the config says to hide, and the tree files written from it come out wrong.

The build method already works out, per ModelTreeConfig, a set of package names to reject. It keeps that set in a local dictionary, rejectPackageNamesTree. The per-metadata loop that creates missing root packages does not use it. When the root does not exist yet, the loop only checks IsHideRoot(fullName) and then nodeBuilder.Accept(metadata). So a metadata object under an excluded package causes that package to be created anyway. The reject sets never reach the code that decides whether a root gets created.

I will keep the existing local but also assign the same dictionary to a new field, _rejectPackageNamesTree. The node-adding path can then look up the set for its treeconfig. If the root is not yet present and this.Accept(rejectNames, fullName) is false, it returns early, the same way the hidden-root case does. I check only when !isRootExist, to match the hide-root check. A tree with no entry in the dictionary is simply not filtered, because TryGetValue fails. The field stays set from one build call to the next, which is fine as long as every build resets it.

A test should build the "Sales" config and confirm that the obsolete package, its sub-package and its metadata are absent. It should also confirm that the empty package and the internal entity and property are left out.